The bandwidth executer's validation code refers to its localized strings by the bare name `Resources`. That name is ambiguous or fragile once other namespaces also offer a `Resources` type, and the file imports several namespaces it no longer uses, which adds to the risk and the clutter. I want every validation message here to come unambiguously from this assembly's own resource class, and the unused imports dropped. The project should build cleanly, and users should see exactly the same validation messages for a missing Iperf executable, an invalid IP, a missing SSH library and the full-duplex restriction.

The `CanStart` validation in this NetworkBandwidth executer builds its `ValidationResult`s from `Resources.MissingServiceExecutable`, `Resources.NotValidIpAddress`, `Resources.MissingSSHAssembly` and `Resources.FullDuplexValidation`. It relies on `using NORRIRA.Equipment.Data.Properties;` to resolve the bare `Resources`. The file also imports `NORRIRA.Configuration.Devices`, `NORRIRA.Configuration.Workspace`, `NORRIRA.Domain.AuxiliaryServices.Config`, `NORRIRA.Services.Validations` and `NORRIRA.Services.Networking`. Probably none of these is used any more. If any of them, or another import, exposes its own `Resources` type, the bare name becomes an ambiguous reference, or it could quietly bind to the wrong table.

I could add a using alias for `Resources`. The simpler route is to write `Properties.Resources` at each use. Because the file sits inside `NORRIRA.Equipment.Data.NetworkBandwidth`, `Properties` resolves through the enclosing `NORRIRA.Equipment.Data` namespace to this assembly's resource class, whatever else is imported. I still need to check that no `Properties` namespace or type exists closer in, under `NetworkBandwidth`, because that would shadow it. Sibling executers in the project, such as the Iperf3 one, the HTTP downloader, the SMS send and receive executers and the Internet Explorer HTTP executer, use the same bare name. I'll qualify them the same way so the project stays consistent. Other files also need related fixes, such as the `ServiceType.Http` casing. I'll handle those as they come up.

Before I drop each import, I need to confirm nothing still uses it. `ConnectionClient`, `NetworkBandwidthDirection`, `ValidationReferences` and the settings type must still resolve through the namespaces I keep, such as `NORRIRA.Services`, `NORRIRA.Services.Settings`, `NORRIRA.Business` or `NORRIRA.Configuration`. If one of them only came from a removed namespace, that import has to stay. I'm keeping `using NORRIRA.Equipment.Data.Properties;` for now.

Behaviour must not change. A test should call `CanStart` and pin down four results. A missing `ExecutableFilePath` gives the formatted missing-executable message naming "Iperf205.exe". An unparsable `RemoteAddress.Address` gives the invalid-IP message. `ConnectionClient.UserDefinedVpn` without Renci.SshNet.dll beside the assembly gives the missing-SSH message. `NetworkBandwidthDirection.Both`, under its enclosing condition, gives the full-duplex message. Each check should compare the text against the assembly's resource strings.